Under Mono, the application misbehaves in two ways. Text that the TCP worker writes to the window's console can touch the control from the wrong thread. When the user quits, the tray icon is not released and its finalizer blocks the program from exiting. Both should work as they do on Windows.

WriteInfoConsole changes txtConsole straight away. It clears the console before it would overflow and then appends text. The TCP worker also calls it from its own thread, so the control gets modified outside the window's thread. I can fix this in the method itself: when txtConsole.InvokeRequired is true, I re-post the same call with BeginInvoke and return. This way every caller is covered without each one having to marshal its own call. I use BeginInvoke rather than Invoke so the worker doesn't block waiting on the UI thread, which matters during shutdown.

In Dispose, components.Dispose() is expected to release iconNotify as well. Under Mono the icon probably never gets added to that container, so its finalizer later holds up the exit. I dispose iconNotify explicitly in the disposing branch. A test should click butQuit, then check that the form is disposed and that the NotifyIcon's Icon is null.